This is a readability tidy-up in the video stream control's caption drawing. The code that measures the time caption builds a throwaway `SvSampleTime.Empty` local and a string named `temp` just to measure its width. The stream-number label sits in a variable called `tempStreamName`, but it holds the number, not the name. Also, a comment on the config-changed handler says "in the code shown," which makes no sense in the source. Caption layout and drawing must not change.

Right now the paint path makes a local `SvSampleTime` set to `SvSampleTime.Empty`, turns it into a string kept in `temp`, and passes that to `graphics.MeasureString` to get `captionSize`. Neither local is used for anything else, so I can measure `SvSampleTime.Empty.ToString()` inline. The measured text stays the same, so the caption width stays the same. Further down, `tempStreamName` holds `stream.Number.ToString("00") + ":"`. It is measured into `colonSize` and then drawn only when `xPosition + colonSize.Width < availableWidth`. The name is misleading, because a separate stream name is handled right after it. I'll rename it `streamNumberText` in both places, the measure and the `DrawString`. Its value, and the fact that `colonSize` still serves as the name offset when the number is skipped, stay as they are.

The constructor comment about `LandaTorConfig.Current.Changed` says the handler is never removed "in the code shown." That phrase does not belong in a source file. I'll drop it and keep the point that the shared config object keeps this control reachable. I'm rewording only; I'm not addressing the missing unsubscribe here. That needs its own look at how this control is disposed.

Behaviour should be identical: same strings, same measurements, same drawing order. A pixel-level comparison of the caption band would catch an accidental change, and a build confirms the rename covers every use. No other files need touching.